The database provider classes mix two styles for members. Many properties and one-line methods are written in the arrow form, while our convention and most of the codebase use full getter and method bodies with explicit returns. This makes the providers read differently from everything else, makes it awkward to set a breakpoint inside a getter, and makes later edits to those members noisier. I want the base provider and the SQLite, MySQL and PostgreSQL providers rewritten in the conventional block style. Behaviour must not change: every provider has to produce exactly the same SQL, quoting and results as it does now.

Right now the base provider declares most of its members in the arrow form. That covers the SQL-producing properties CurrentSchema, ColumnType, TablesSql, ViewsSql, ColumnsSql, TriggersSql and ConstraintsSql, the capability flags SupportsLINQ, SupportIndexes and SupportEditTable, and CurrentDatabaseName. It also covers the one-line methods, including DatabaseObjects, GetHostInformation, GetProviderString, GetExplainCommand, QuoteName, GetPagingSql, the ExecuteSelectAsDS and ExecuteNonQuery overloads, and the private helpers Schema, Rows and Names. Members with longer bodies, such as Fill, ReadColumns and ExecuteSelectAsXmlDocument, already use blocks. So the file mixes two styles, and the derived providers follow the arrow form for their overrides.

There is no functional bug here; the need is consistency. I want every member to have a getter or method body with an explicit return, so the providers match the rest of the code. It also gives each getter a statement I can put a breakpoint on. I considered relying on a formatter or analyzer rule to rewrite the members, but the set is small and mechanical. Doing it by hand lets me keep the existing line breaks in the long concatenated SQL strings readable.

The rewrite has to preserve semantics exactly. Each property stays a computed getter, so ColumnsSql still rebuilds its string on each access, calling string.Format(KeyExists, ...) for "PRIMARY KEY" and "FOREIGN KEY". Schema still formats with CurrentSchema as {0} and ColumnType as {1}. Because those stay virtual, the MySQL overrides (DATABASE() and c.column_type) and the PostgreSQL ColumnType subquery still flow into the shared information_schema queries. The virtual, override, abstract and access modifiers must stay as they are, and so must the XML doc comments above each member. Abstract members like DatabasesSql, TableSizeSql, IndexesSql and RelationsSql are already plain declarations and need no change.

Some forms look similar but are not in scope. The auto-property Server with its initializer is not an expression body, so I leave it. The lambdas passed to Run, such as cmd => cmd.ExecuteNonQuery(), and those in Select, are ordinary lambdas and stay. I have to copy the string literals character for character. That includes the escaped quotes in QuoteName and GetProviderString, the SQLite backslash escapes in TablesSql, and the MySQL backtick doubling. A slip there would quietly change the generated SQL.

The same conversion applies to the derived providers. In SQLiteProvider, MySqlProvider and PostgreSqlProvider that means ProviderType, DriverName, Factory, the SQL overrides and MySQL's QuoteName. Other files in the provider area probably use the arrow form as well and still need a look, so the style ends up uniform rather than half done.

A test should pin down that nothing observable moved. For each provider it should check that TablesSql, ViewsSql, ColumnsSql, TriggersSql, ConstraintsSql and the provider-specific SQL produce the same strings as before. It should check that QuoteName escapes embedded quote characters, double quotes for the base and backticks for MySQL. GetPagingSql should still give "SELECT * FROM", the quoted name, and "LIMIT @p0 OFFSET @p1", and GetExplainCommand should still prefix "EXPLAIN ". The flags SupportsLINQ, SupportIndexes and SupportEditTable should keep their values of false, true and true. Running the existing provider tests against SQLite should confirm that column, constraint and relation reads still return the same rows.